The Google Contacts source has no automated check of how it behaves through the socket contacts server. Nothing confirms that it reports the right source id and lists its folders, or that a contact added on the Google side can be found again by phone number. A test should show that lookups still match when the number is typed in another form, and that a number nobody has returns an error. The test must never read or write the user's real Google settings.

The test goes next to the existing source tests in QuickSync.Tests. It drives the Google provider the same way a client would: it wraps a `GoogleContactsServer` in a `SocketContactsServer` and talks to it over `RemoteStringClient` on the "melvinor.gds.contactsource.googlecontacts" channel. Running the real text protocol (get-id, get-folders, set-folder, add-contact, get-count, find-by-phone) checks what callers actually depend on, which a test of the provider's classes alone would not. Before the server can reach contacts, the account has to be signed in. So the test calls `AuthenticatedRequestHandler.Authorize` directly and skips `GoogleAuthenticator`, which would open the sign-in page.

Isolation is the main risk. `SettingsProvider.FilePath` normally points into the user's application data folder, and the provider keeps the refresh token and account name there. So I point it at a fresh temp folder, and I point `ContactsRequest.DataFolder` at the same folder. The `DependencyInjectionBootstrapper` has to run so the provider's services get wired up. It is disposed in a finally block, and the temp folder is deleted there as well, so a failed assertion does not leave anything behind.

The assertions need to cover several things. The id is "id-GoogleContacts". The second folder is "Melvinor" and "My Contacts" is in the list. Selecting the first folder returns "OK". An added vCard comes back with its cell number "+49 172 5551234" unchanged, and the count then reads "1". Searching for "01725551234" finds Jane Roe even though it is written with a national prefix and no spaces. A number with no contact gives a reply starting with "ERROR". That number-format case is the edge case I care about most. The folder order also needs a look, because the test depends on it.